Baseline and controller code is cluttered with casts that do nothing, such as `newBaseline as ScFileItem` passed to `AfterCreateBaseline`. They make readers wonder whether a conversion can fail. We want these redundant casts gone without changing behaviour.

In the baseline-creation flow, `provider.AfterCreateBaseline` and, when present, `providerDependent.AfterCreateBaseline` both receive `newBaseline as ScFileItem`. The object they get is probably already of the parameter's type. If so, the `as` conversion is redundant. Worse, it suggests a null result could reach the provider when the type doesn't match. I'll pass `newBaseline` straight through to both calls so they stay consistent. I still need to check that `newBaseline`'s static type fits the parameter, so the call compiles and picks the same overload. If `newBaseline` is declared as a wider type, dropping the cast would break the build or change overload selection.

The same cleanup applies elsewhere. Several cast patterns are redundant and will go. One is the `(ScFileItem)` cast on a `new ScFileItem` assigned to an `ScItem`. Another is `(Exception)` around `InnerException` in `DebugLogger.LogError` calls. A third is `null as List<string>` for `EmailIds`. The last is `as TfsProjectInfo` after `DeserializeObject<TfsProjectInfo>`. A test should confirm that `AfterCreateBaseline` still gets the same baseline instance, file type, server path and review id.